Checked state buttons on toolbars don't look checked. A checked state button should be drawn pressed, and with the FlatButton style its border should appear only while it is hot, pressed or checked. Today FlatButton always draws its border, so a checked flat button looks like an unchecked one.

The toolbar builds each button's element through GetToolbarUIElement, and the base class only passes drawAsActive and drawAsPressed. Nothing tells the ButtonToolUIElement whether the tool is checked, so a checked state button is drawn like any other. The fix is to override GetToolbarUIElement in this state button tool, cast what the base returns to ButtonToolUIElement, and call InitializeCheckState with this.Checked. The cast assumes the base always returns a ButtonToolUIElement, which probably holds but is worth checking. I keep the check state on the element and don't fold it into drawAsPressed, so pressed and checked stay separate states.

The shared border drawing also needs a change. FlatButton is grouped with Flat and draws its border every time. It has to move to the FlatBorderless branch, which draws only when hot or pressed. That is safe only if "pressed" there also covers the checked state; otherwise a checked flat button would lose its border, so I still need to check that. A test should draw a toggle FlatButton and read its left edge pixel in three cases: with no border when Normal, with the WindowFrame colour on MouseOver, and again after InitializeCheckState(true).